On a PC whose regional settings use a decimal comma (German, for example), the tool misreads the decimal values in its shipped configuration and LED board data files. The NTC derate resistances and temperatures, the 0-10V dimming factor, the warranty power limits and the board colour coordinates all come in wrong or are skipped, so the same files behave differently depending on the machine. These values must read identically everywhere. Separately, the output current drop-down leaves out the model's maximum when the steps jump past it: min 350, step 100, max 500 should offer 350, 450 and 500 mA.

The XML loader reads each decimal field with the plain double.TryParse(reader.Value, out doubleVal). That overload uses the thread's current culture. The comments next to Dim_0_10V_100PER_Factor and NTCDerateStartR already admit this: the file's decimal separator has to match the PC's regional settings. Our shipped files are written with a dot. Under de-DE the comma is the decimal mark and the dot is a group separator, so "6.3" is not read as 6.3. Depending on the text it either fails and the field keeps its default, or it is read as a much larger number. The affected cases are Dim_0_10V_100PER_Factor, the NTC derate Start/End/Min/Max/Pullup resistances, InternalNTCDerateStartT/EndT, and the 3- and 5-year warranty maximum power values.

The fix is to state the file format explicitly rather than inherit it from the machine. Every one of those calls gets NumberStyles.Float and CultureInfo.InvariantCulture, and the misleading comment next to Dim_0_10V_100PER_Factor is replaced with one saying the file is dot-decimal. I am not going to rewrite the files or guess a separator per value. The data is ours and already consistent, so the parser should just agree with it.

NumberStyles.Float is narrower than the default overload, which also allows thousands separators. So a value like "1,000" would now fail instead of parsing. That is what I want, because the board helper reads comma-separated lists and a comma must never be taken as part of a number. The same culture problem exists elsewhere. The board list loader calls Double.Parse on x_ww, y_ww and the rest, and StringToDoubleArray in the utility class uses the culture-dependent TryParse. Both need the same invariant treatment or the board colour math stays broken. Integer fields and the StringToInt calls in this file I leave alone. I should still scan the rest of this file for any other culture-dependent double parse the list above misses.

The current combo is a separate bug. The loop appends entries while adding CurrentStep to current. After it, CurrentMax is appended only if current < CurrentMax. By the time the loop exits, current has probably already stepped past the maximum. For 350/100/500 it is likely 550, so the check fails and 500 mA is never offered. The useful question is whether the last value listed, current - CurrentStep, is still below the maximum. If it is, the maximum was skipped and goes at the end. If the steps land exactly on the maximum, that last value equals it and nothing is duplicated. I also require cbox.Items.Count > 0, so that a model whose minimum already exceeds its maximum doesn't end up with a lone maximum entry. That reasoning assumes the loop's bound is an inclusive comparison with CurrentMax, which I should confirm while editing.

Edge cases worth keeping in mind: a zero CurrentStep would be a problem for the loop itself, not for this check. Values with leading signs or exponents still parse under Float.

Tests should pin down two things. First, with the thread culture switched to de-DE, the shipped board file loads and a known board's x_ww reads 0.4578. Second, the shipped OTConfig loads and model 288's NTCDerateStartR reads 6.3. The original culture must be restored in a finally block. Another test adds a model with min 350, max 500 and step 100, fills a ComboBox, and asserts exactly "350 mA", "450 mA", "500 mA", in that order.